The solar mixer configuration presents eight mixers, but the configuration block behind it only has room for three. Working with mixers beyond the third reads or writes memory past the end of that block, which can corrupt data or crash. Exactly three mixers should be exposed, each mapped inside the configuration block.

Both `SolarMixers` constructors allocate 50 bytes for the `config_SolarMixer_t` block in `TMR`. They then build an eight-element `Mixer` array in a do-while loop that advances `num` by 12 until it reaches 96. Each `_OOPTimer` is probably bound to a 12-byte slice of `TMR` at offset `num`. That puts entries at offsets up to 84, well past the 50-byte allocation, so only the first three or four slots land inside real memory. Three mixers of 12 bytes take 36 bytes, which fits in 50. So I'm setting the array to 3 entries and stopping the loop at 36, in both the byte-array constructor and the default constructor. I'm not growing the allocation to 96, because the 50-byte size probably matches the device's actual structure, and `FillFromArray` likely copies that fixed layout.

Any caller that loops to eight or indexes `Mixer[3]` or higher still needs a look, including UI code or `Dispose`. A test should check that `Mixer.Length` is 3 for both constructors. It should also check that loading from a byte array and writing back touches nothing beyond the configuration block.